The abstract hooks on the drawing context that apply a fill, stroke, text appearance or render appearance all carry a meaningless name, auymfg5eqmm9x5rhg4u2gked5t2c64k5qfa. Anyone reading the drawable nodes or the thread draw context cannot tell what the call does. Give these four overloads a descriptive name that reflects their purpose, keep their behaviour unchanged, and keep every override and caller consistent with the new name.

ThreadDrawContext overrides four overloads of the unreadable method, one each for Fill, Stroke, TextAppearance and RenderAppearance. Each one merges or unions the incoming value with the current one before disposing the current one, because the merge reads it. The abstract declarations live on DrawContextBase. The drawable nodes still call PushFill, PushAppearance and PushTextAppearance in their DrawBase methods. I'm renaming all four to ValidateAppearance. That name fits the existing overloads, so each parameter type still picks its own behaviour. It's cleaner than adding four differently named methods. The merge-then-dispose ordering inside each override stays exactly as it is, along with its comments. Only the signature changes.

The abstract declarations in DrawContextBase have to be renamed together with these overrides, or the overrides won't compile. The nodes that apply appearances during DrawBase should call ValidateAppearance. That covers the fill element, the text appearance node, and the stroke and render-appearance drawables. Those nodes are also moving from their various backing-field names to a shared appearance field, so I'll make them consistent while I'm there. I still need to search for any other override or caller of the old name, including other DrawContextBase subclasses, since a stale one breaks the build. A test should draw a nested fill, stroke and text appearance and confirm that the inherited values still merge as before. It should also check that push and pop stay balanced.